When the bridge trap collapses, the tiles beneath it are blocked through a separate routine, and when the bridge is rebuilt nothing updates those tiles again. As a result, pathing across a repaired bridge stays wrong. The walkable path should follow the bridge type for both destruction and recovery, so that units can cross a rebuilt bridge again.

Right now both destruction paths call blockTilesUnderBridge() before instantiateBridge(DESTROYED_BRIDGE). The first is the durability-driven branch, which depends on canDestroyUnderIndian, mIsMonsterOnTheBridge and mPlayer. The second is the direct check on !isBridgeDestroyed && !mIsMonsterOnTheBridge && mPlayer. The recovery branch, which runs when mCurrentBridge is "DestroyedBridge" or durability differs from initialDurability, instantiates RECOVERY_BRIDGE, resets durability and broadcasts OnSwitchMaterial. It never touches the tiles, so the blocked state outlives the repair. The cause is this asymmetry: the tile update is hardwired to destruction.

Rather than adding a matching "unblock" routine, I'm routing all of these cases through getBridgePathByType(type, false). That way the tile or path state is derived from the same bridge type that instantiateBridge receives. I call it before instantiation in all three places. I still need to confirm what the false argument controls, and whether blockTilesUnderBridge has other callers or can be retired. A test should destroy the bridge and check that the tiles underneath are blocked. It should then recover the bridge and check that they are passable again, including the case where recovery is triggered only by reduced durability and the bridge was never destroyed.